During Diffie-Hellman group exchange, the SSH client asks the server for a 1024-bit prime group. That size is too small for current servers and policies, and some servers may reject it. The client should ask for a 2048-bit group by default.

Right now `InitializePrimeAndGenerator` sets the preferred group size `num` to 1024. It turns that into bytes with `BitConverter.GetBytes`, reverses them on little-endian hosts so the value is big-endian, and hashes it into the exchange. The fix is to change that preferred value to 2048. The comment that spells out the encoded bytes also has to change, from 00 00 04 00 to 00 00 08 00, so it stays accurate. Changing the one literal is better than adding a setting. The value is a single local, and the byte conversion and endianness handling work for any int without changes.

One thing still needs a look. The same preferred size is probably sent in the request message as well as hashed, and the two have to match or the exchange hash will be wrong. I also need to check any min and max bounds near this code to make sure 2048 falls inside them. A test should confirm that the request carries 00 00 08 00 and that the exchange completes against a server that offers a 2048-bit group.